The XML collection loaders store their deserialized result in a terse local named `cl`, and one level lookup takes a parameter called `name` that is actually compared against a numeric id. Rename these so readers can follow the code. Loading and lookup behaviour must stay the same.

In MonsterCollection, both load paths work the same way. One opens a FileStream on a path and the other wraps text in a StringReader. Each deserializes with `as MonsterCollection` into a local `cl`, closes the stream or reader inside the using block and returns `cl`. The name tells a reader nothing. I'm renaming it to `collection` in both methods. It is a purely local rename, so the null result from a failed `as` cast, the explicit Close calls and the stream handling all stay as they are.

I'm applying the same rename to the matching loaders in DialogCollection and LevelCollection so the pattern reads the same everywhere. In LevelCollection, `GetLevelByName(int name)` compares `levels[i].Name` to an int. I'm renaming only the parameter to `id` and tightening its doc comment. I'm leaving the method name alone, since renaming it would break callers, which probably still need a look. Existing tests that load a sample file and string and do a lookup should pass unchanged.